The location data service hard-codes values that are already defined in the shared parser definitions: the receive port for the location manager (50009), the generic failure code (30000) returned by initialisation and UDP server restart, and the events resource name "EventsDescription". If the shared definitions change, this service silently falls out of step: it listens on a different port, reports a different error code, or loads a different resource than the rest of the system expects. These values should come from the common definitions so they stay consistent. Behaviour must stay the same.

Right now the service sets s_uintLMPortForDevice to the literal 50009. InitializeBuilder assigns 30000 when StartManager or InitGasManager fails and when an exception is caught, and it compares l_Result against 30000 to decide whether to log "Initializing Failed". It passes "EventsDescription" to Utility.LoadResourceManager. RestartUDPServer also returns 30000 on exception. These are all copies of values that ParserInclude should own. The literal comparison in the else-if is the weakest point. If the assignment and the comparison ever use different sources, the failure log stops firing.

I plan to reference ParserInclude.INT_LM_COMM_PORT, ParserInclude.ERR_NOT_DEFINED and ParserInclude.STR_EVENTS_RES_FILE_NAME everywhere these literals appear. That includes the comparison, so the assignment and the check share one source. I am not touching ParserInclude itself. So I need to check that these members exist, that they hold 50009, 30000 and "EventsDescription", and that INT_LM_COMM_PORT is a compile-time constant in ushort range so the static initialiser still compiles. If it were a non-const int, the assignment to a ushort field would fail to compile. I am leaving s_uintLMTxPortToDevice at 50010 for now because I have not confirmed that a matching shared constant exists for the transmit port. The comments that mention 30000 are still accurate as long as the value is unchanged.

Callers see no difference. Return codes, the listening port and the loaded resource stay the same if the constant values match. A test should check three things. InitializeBuilder returns the ERR_NOT_DEFINED value when StartManager returns non-zero and when InitGasManager fails, and it still logs the failure message. RestartUDPServer returns the same code when it throws. The service binds its receive port to the shared port value while the transmit port stays unchanged.